The designer code looks up its localized strings through a short alias on the Localizer class named `clx`. The name says nothing about what it does, so new contributors cannot tell it is an ordinary string lookup. It also duplicates `GetString`, which every call simply forwards to, so the class has two names for the same operation. The goal is for all designer menus, undo labels, verbs and messages to use the single descriptive lookup, and for the redundant alias to disappear. Visible text, resource keys and fallback defaults must stay exactly as they are.

Every user-visible string in this designer file goes through `Localizer.clx(name, defaultValue)`. That covers the context menus for controls, fields and sections (Insert, Cut, Copy, Paste, Delete, Bring to Front, View Code, Properties and so on). It also covers the composite undo labels such as "Paste Controls", "Delete {0}" and "Move {0} objects", the names of the undo actions for paste, remove, add and create, and the string returned by `GetLicenseString`. In the Resources namespace, `clx` is an internal static method whose whole body is `return GetString(name, defaultValue);`. The alias adds nothing, and its name hides the fact that it is a plain resource lookup with a fallback.

The problem is readability and upkeep, not behaviour. Having two entry points for one operation invites drift. Someone could later add logic to one and not the other, and a reader seeing `clx` has to go find its definition to learn that it is harmless. I want one name for this operation, and `GetString` is the one that describes it.

I could keep `clx` and mark it obsolete, or make `GetString` forward to `clx`. Neither is worth it. `clx` is internal, so only code in this assembly can call it, and there is no outside caller to protect. A deprecation period would just leave the confusion in place. The straightforward fix is to rewrite each call site to `Localizer.GetString` with the same two arguments and then delete `clx` from the Localizer class. Since `clx` forwards directly, the swap cannot change any result.

Every key and every default text stays byte-for-byte identical, including accelerator ampersands like "Cu&t" and "&Properties" and the `{0}` placeholders that feed `String.Format` with a control name or a count. The call sites that pass the lookup into `String.Format` keep that shape; only the inner call changes. The string passed to `DesignUndo.BeginComposite` for section insertion and deletion keeps its existing key. I will not touch keys or defaults in this pass, even where two call sites share a key, because that would be a separate change to localization data.

Once `clx` is gone, any call left anywhere in the assembly breaks the build. So I need to search the whole project, not just this file. At least one other designer class uses it: a rich-text designer builds a "Load file..." `DesignerVerb` through `clx` inside its `Verbs` getter, and that call must switch too. I should also check whether anything else in the project refers to `clx`, for example some other way of invoking it by name. An ordinary search for the identifier should catch it. If I miss a direct call, the compiler will fail outright rather than let it slip through silently, but a by-name invocation would only fail at run time.

For verification, a clean build is the main check, since it proves no `clx` references remain. Beyond that, a small test should show that `Localizer.GetString` returns the resource value for a known key such as "menuCut". It should also return the supplied default when the key is absent, because the designer depends on that fallback for keys that may not be in every resource set. A quick look at the section context menu and the undo list in the running designer should show the same captions as before.